Launching an external installation starts the game process, but the returned Process object is never released. Each launch leaves a process handle held until the garbage collector happens to run. The launcher should release that handle right away, while the started game keeps running undisturbed.

At the moment the method looks up the external installation with Single, builds a ProcessStartInfo with UseShellExecute off and the working directory set to the executable's folder, then calls Process.Start and ignores the result. Process.Start can return null. When it returns an object, that object holds an OS handle to the child. The launcher only fires the process off and never watches it, so nothing ever disposes it. The handle stays open until finalization.

The fix is to dispose the returned object at once, with a null-conditional so a null return is tolerated. Disposing a Process only frees the local handle; it does not kill the child, so the game keeps running. A using block would do the same job but adds ceremony for a fire-and-forget call. An Exited event or any other tracking of the child is out of scope. Nothing else needs to change here. A test would find it hard to observe handle release, so a launch smoke check is enough.